When the registered B3FOTA data handler throws while serving a firmware-update data request, the exception escapes the lock-communication request processing. Instead, the failure should be logged and answered with a proper protocol error to the lock, so a faulty handler doesn't break the exchange.

In the B3FOTA request-data branch, the code logs the request offset and then calls OnB3fotaRequestData directly, casting the result to byte[] and assigning it to outputData. Nothing guards that call, so any exception from the handler (for example, an offset the handler can't serve) propagates out of this processing path. It probably aborts the response to the lock entirely. A bad cast of the returned object to byte[] would also throw here.

I'll wrap only the delegate invocation in a try/catch. On failure I log a warning with the exception through Logger.Warn and set errorCode to TyraLockProtocolErrorCode.CMD_ERROR_INVALID_PARAM, so the lock gets an error reply rather than silence. A narrower catch doesn't fit because handler code is arbitrary. I still need to confirm that outputData stays usable (probably null) when errorCode is set, and that the later response-building code handles that. A test should pin that a throwing handler produces a response carrying CMD_ERROR_INVALID_PARAM and no exception.